The type that represents a single graphics layer of a component is nested inside FTComponent.ComponentGraphics under a name that says nothing about what it is. Every routine that walks a component's layers and primitives repeats that name many times, so code for finding connector texts, relocating them, marking them and picking designations is hard to read and review. I want the layer type, and the connector label type that has the same problem, to carry descriptive names throughout the project, with no change in behaviour.

This file walks comp.GraphProps.Layers in several places, and each time it declares its locals with the type FTComponent.ComponentGraphics._c1b2_ and its nested primitive type _c1b2_._s2d_. One loop counts text primitives per layer. Another clones every primitive and moves a text "1" with _f2ff8_ equal to Left. A third clones primitives and colours text LightGreen. Two routines build the per-layer bool arrays in done and the List arrays in new_layers, and then copy claimed texts into con.designation. The last one picks which_layer, the layer holding a visible text. The logic is fine. The problem is only that the layer type's name tells a reader nothing, and it shows up in almost every line.

The fix is to rename the type where it is declared and use the new name, LayerInfo, everywhere it is referenced. I could add a using alias in each file instead. That would leave the declaration itself unclear and spread the same alias across many files, so renaming at the source is cleaner. I am deliberately leaving the nested _s2d_, its kind enum _f36cc_, and field names such as _f37e1_ and _f36d0_ alone for now. Renaming everything in one step would make the change much harder to check, and those members can get their own pass. In the same sweep I give FTConnector._c1cb_ the name ConnectorLabelInfo, since it has the same readability problem.

Behaviour must not move at all. The loops, comparisons and clone calls stay as they are. That includes the comparisons against _f36cc_.Text, the check for text "1" with Left alignment, and the visible-text selection. In that selection, the inner break still lets a later layer replace an earlier choice, so the existing comment about getting the last such layer stays accurate. The one place a rename could change runtime behaviour is anything that depends on the type's name as a string, such as reflection or serialization that writes full type names. That probably needs a look before I commit to this. If saved data records the name, old files might stop loading.

Other files need the same mechanical update, and the compiler will point out any I miss. These include the routine that merges layers and optimizes collinear lines into a flat primitive list, the importer that fills a shared line buffer and strips text elements, the code that aligns horizontal lines across components, and the places that create connector label objects. Generic declarations are the easy ones to overlook, such as List<...> and the arrays of lists like new_layers. So are default(...) expressions, because a careless search-and-replace can miss them.

Because the nested primitive keeps its name, every path now reads as LayerInfo._s2d_. I need to replace the full qualified prefix consistently rather than just the trailing segment. I must also not touch FTComponent.ComponentGraphics._f3623_, which appears beside the layer type in the same conditions but is a different nested type.

For verification, a clean build across the solution is the main check. Beyond that, a test should pin down that observable results are identical. Relocating connector text should still move only a text "1" with Left alignment. Marking should still colour exactly the text primitives. Designation assignment should still copy the claimed text into con.designation and record each text once in done. Choosing a text layer should still pick the first visible text of the last layer that has one. If any persisted format carries type names, loading an existing saved component should also be covered.